The private constant in the NHibernate template that holds the SessionFactory configuration file name ("hibernate.cfg.xml") is misspelled as "CONGIG". The internal name should be fixed for readability. The public property callers use must keep working, so no existing code breaks.

Today NHibernateTemplate holds the configuration file name "hibernate.cfg.xml" in a private const, SESSION_FACTORY_CONGIG_KEY. A public static property, SESSION_FACTORY_CONGIG, returns it. The const's typo is purely internal, so I can rename it to SESSION_FACTORY_CONFIG_KEY and update the property's getter to return it. Because the const is private, only references inside this class need updating. I still need to check the rest of the class for any other use of the old name before renaming.

The public property carries the same misspelling. Renaming it would be tidier, but other code in the project, or outside it, probably reads SESSION_FACTORY_CONGIG, and changing a public member would break those callers. So I leave the property name alone. If it gets renamed later, keeping an obsolete alias would be the gentler route. The value is unchanged, so a test only needs to assert that SESSION_FACTORY_CONGIG still returns "hibernate.cfg.xml".